Moving between scenes has three rough edges. When a level other than the intro loads, it does not fade in, so the screen does not reliably end up clear. Opening "Select Level" from the keyboard keeps the menu's old selection, so focus does not land on "Level 1" and Return does not start it. Dying, pausing and choosing "Main Menu" leaves the "Jump to Respawn" prompt on the main menu. Every level load should fade in to a clear screen, the level list should focus its first entry, and returning to the menu should clear the respawn prompt.

Right now `LevelAttributes.Start` fetches the `MainController`, hands over the pars and starts `StartLevel`, and that is all. Nothing fades a freshly loaded level in. The intro scene fades itself in, which is why the license screen starts at full alpha. The later scenes get no such step. So after `Application.LoadLevel` the GUI fade state is whatever the last transition left behind.

For the fade, I want to start `MainController.FadeIn()` from `LevelAttributes.Start`, on the main controller's coroutine runner, but only when `Application.loadedLevel != 0`. Level 0 already fades in on its own, and running a second fade there would fight it. I could put the fade inside the controller's load method next to `Application.LoadLevel`, but that runs before the new scene exists. It would also miss any load path that does not go through that method. `Start` on the level's attributes runs once per loaded level, which is the right moment. The early return when there is no main controller stays, so a scene run standalone still does nothing. I'll update the comment to say the intro fades itself.

The level-select problem is state that carries over. The method that switches from `displayMenu` to `displayLevelSelect` leaves `selectedIndex` at its menu value. After pressing Down to "Select Level" it is 1, and the one-entry level list has nothing there. Resetting `selectedIndex` to 0 at that switch puts focus on "Level#1", and Return starts level 1 without errors. I'd rather reset it on entry than clamp it when drawing, so each submenu always starts at its top.

The respawn prompt has a similar cause. The load method in `MainController` already clears `completed` and `showVictoryMenu`, but it leaves `showRespawn` set. Clearing it in the same spot handles every load, including going back to level 0 from the pause menu.

The tests should check that the license screen starts at alpha 1. They should check that after loading level 1 from the intro, and after moving to the next level, one second brings `GUI.color.a` to 0. For keyboard level select, the test presses Down and Return, checks that focus is "Level#1" with no logs, then presses Return to load level 1. For respawn, the test sends `OnDeath`, sees "Jump to Respawn", pauses, picks "Main Menu", and checks that level 0 loads without the prompt. The existing test that presses F twice starts from a faded-in level now, so its expectations flip: the first F gives 1, the second gives 0.